In the user group edit page, the DataSource setter detaches the grid refresh handlers in two separate places, once for a valid user group and once for anything else. It should do this once, with behaviour unchanged, so the setter is easier to read and maintain.

Right now the setter casts the value to UserGroupRightNode. If the cast succeeds, it calls DeleteGridRefreshEvents, runs InitMe, fills txtName, txtComment and the other fields, then calls CreateGridRefreshEvents. If the cast fails, an else branch only calls DeleteGridRefreshEvents. The handlers are therefore detached on every path before anything else happens, so the call can move to just after the cast, ahead of the null check, and the else branch can go. For a valid group the order stays the same: detach, InitMe, fill, reattach. For a null or wrong-typed value the handlers end up detached and the page keeps its previous contents, as before. I am moving the explanatory comment along with the call. The value alarm page's DataSource setter has the same duplication, so I am making the same change there to keep the two pages consistent.

This is only restructuring, so tests should confirm that nothing changes. Loading a group must not write values back or run the name check. Setting DataSource repeatedly must not attach handlers twice. After a non-group value, edits to the controls should not reach the old node.